When sound is turned off in the game settings, picking up a power-up still plays its sound clip. When sound is turned on, no pickup clip plays at all. The pickup sound should play only when sound is enabled, so the setting is respected.

In powUpCube, SonidoPw guards its body with `!GameManager.Sonido_Status`. So it assigns `PwSounds[pwi]` to the clip and calls `audio.Play()` only when sound is disabled. That is the inverse of what the flag means. The powCogido component already follows the flag: the test sees it disabled with the flag false and enabled after setting it true and stepping. SonidoPw is the odd one out. The fix is to drop the negation so that the clip selection and `Play()` happen only when Sonido_Status is true. Callers probably still need a look, in case any of them works around the inverted behaviour.

The existing PistaTests case pins down the wrong behaviour, so it needs rewriting along with its name. With the flag off, calling `SonidoPw(1)` must leave `audio.isPlaying` false. After the flag is turned on and the host steps, `SonidoPw(1)` must set the clip named "Pw1" and be playing. The finally block still restores the flag to true.